The GuiTextureSizer helper in Controller names its GUITexture parameter guitextureName. That reads as if it were a string name when it is really the texture object. The same misleading name sits in the identical helpers in Loading, LevelFail, LevelComplete and GameManager. The parameter should be renamed everywhere so readers aren't misled.

In Controller, GuiTextureSizer takes a GUITexture plus a target art width and height. It sets the texture's pixelInset to a Rect at the origin, scaling Screen.width and Screen.height by the ratio of those sizes to buildTexPageWidth and buildTexPageHeight. The parameter is called guitextureName, but it is the texture itself, and that invites the wrong mental model. I'll call it texture. The same private helper is copied into Loading, LevelFail, LevelComplete and GameManager, so I'll rename it in all of them at once to keep the copies identical.

Pulling the copies into one shared utility is tempting. But that changes structure and call sites, and this is only a naming fix, so I'll leave it. Callers pass the argument by position, so probably none need to change, though a quick search for named-argument use is worth doing. Behaviour doesn't change: the formula, the zero origin and the scaling constants all stay the same. A test would only need to confirm that pixelInset still comes out the same for a given screen size.